On the Yungong Juqi screen, several controls that sit inside sub-panels do not get hooked up. This covers the info panel's close button, the content-refresh confirmation dialog, the state info area, the state cut-in, and the purchase-action-count dialog. Wiring click handlers on the refresh confirm and cancel buttons can fail, and the labels in those panels never update. The info panel and the two confirmation dialogs can also be visible as soon as the screen opens, before the player asks for them. All these controls should resolve correctly, and the three pop-up panels should start hidden.

The controller declares its UI references as fields marked with a bare AutoBind attribute. It probably relies on the field name to find the matching object under the controller's root. That probably works for the top-level objects such as YungongJuqiInfoRoot, TipsContentRefreshUI, StateInfoRoot, StateCutInRoot and TipsPurchaseActionCountUI. The fields that belong to those containers are declared the same way, though, and they live one level down in the hierarchy. These include YungongJuqiInfoUICloseButton, ContentRefreshConfirmButton and ContentRefreshCancelButton, the refresh cost and count labels, the state name, info and remaining-round labels, XiuLianDanGroup, the cut-in sprite and labels, and the purchase confirm, cancel, cost and count labels. If the name-only lookup does not reach nested children, these stay null.

The clearest symptom is in the setup code. It does UIEventListener.Get(ContentRefreshConfirmButton.gameObject) and the same for ContentRefreshCancelButton. If either field is null, that throws, and everything after it in setup never runs, including filling YungongJuqiActionList. So one missing binding can break much more than its own panel.

I will fix this by giving each nested field an explicit path of the form "Parent/ChildName", with the parent being the container field already declared in the controller. For example, "TipsContentRefreshUI/ContentRefreshConfirmButton" and "StateCutInRoot/CutInSprite". I am choosing explicit paths over renaming or flattening objects in the prefab. The hierarchy groups each dialog's controls under one root so the whole dialog can be toggled at once, and that grouping should stay. The paths use the container names the code already relies on, so they line up with the existing parent fields. I still need to check the prefab to confirm the child object names match the field names exactly. A path that is off by one character would just bring the null back.

The second part is initial visibility. The info root and the two confirmation dialogs are pop-ups that should only appear on request. Right now nothing in setup hides them, so their state depends on how the prefab was saved. Right after the click handlers are registered, I will call NGUITools.SetActive(..., false) on YungongJuqiInfoRoot, TipsContentRefreshUI and TipsPurchaseActionCountUI. I am leaving StateInfoRoot and StateCutInRoot alone. Whatever drives the state display and cut-in probably manages their visibility itself, and I should check that before touching them. One edge case matters here. The existing open handlers, such as InfoButton's and ContentRefreshButton's, must activate these roots rather than assume they start active. I need to confirm they do, or the dialogs would never appear.

The hide calls have to run after the refresh buttons are wired and before the action list is built. That placement is fine because deactivating a GameObject keeps the listeners registered on it. No other files need to change, as long as the prefab hierarchy matches the new paths.

A test should open the screen and check three things. First, every nested field listed above is non-null after binding. Second, the info root and both tip panels are inactive on open. Third, clicking InfoButton or ContentRefreshButton shows the right panel, and its confirm or cancel button responds. It should also check that the purchase dialog's labels update when it is shown.